The in-game test suites each reach into UI objects their own way. Rival tests read private fields through a player helper and click through it. Other suites do the same through different helpers. "Find the modal that is actually on screen" is hand-written as an Array.Find over FindObjectsOfType filtered on activeInHierarchy, again and again. The result is duplicated and inconsistent test code, and any fix to field lookup or clicking has to be made in several places. I want every suite, starting with the rival tests, to use one shared set of helpers for reading fields, clicking buttons and finding the visible modal, with no change to what the tests check.

Right now the rival tests lean on Player for three separate jobs. Player.Field reads a named private member off a component, such as "activeRivalryContent", "opponentName", "title", "claimButton", "okButton" or "bountyList". Player.Click presses a JButton. Player also drives navigation, through ToLobby and CloseModals. On top of that, three places look up the visible modal by hand. They call Object.FindObjectsOfType on OutOfCurrencyModal, ConfirmationModal or RivalEventRewardsModal and pick the first instance whose gameObject is activeInHierarchy. EventTests does the same thing for InactiveEventModal and EventEndingSoonModal. SignInTests uses PlatformUi.Get for field reads, and FriendExpertTests uses GamePlay.F. So three names do one job.

The cause is simple: the suites use different reflection helpers, and there is no shared one. I am consolidating on Scenes.Get for member reads, GamePlay.Click for button presses, and PlatformUi.OnScreen<T>() for "the active instance of this modal type". The other suites are moving the same way. SignInTests swaps PlatformUi.Get for Scenes.Get, and FriendExpertTests swaps GamePlay.F for Scenes.Get. Once that happens, Player.Field, PlatformUi.Get and GamePlay.F have no callers and can be removed. The System.Reflection imports in those files can go as well. Player keeps only the lobby and modal flow: ToLobby and CloseModals stay as they are here.

I could have kept Player.Field and made the other suites call it. But reading a field has nothing to do with the player, and a neutral Scenes helper is a better home than a flow class. For the modal lookup, a generic OnScreen<T>() keeps the exact semantics: the first object of type T that is active in the hierarchy, otherwise null. That matters because the tests use it both ways. Assert.NotNull checks that the out-of-currency modal appears. Assert.Null in the ending-soon test expects nothing to show the second time. Anything that threw when nothing was found, or that looked only at activeSelf, would break that negative case. I need to confirm that OnScreen returns null and does not throw, and that it keeps the activeInHierarchy check.

The RivalTests helpers PickTheFirstBounty and EndRivalry change shape only slightly. PickTheFirstBounty still chains two member reads to reach the bounty list inside the panel. It still clicks "fullsizeSelectButton" and then "confirmButton" on the first item, and still waits 300 frames. EndRivalry now just returns the on-screen RivalEventRewardsModal. Every frame wait and every asserted string stays the same: "Winner", "Tie", "You lost" and "Rivalry over". The same goes for the coin arithmetic: minus 1000 on entry, plus 2000 for a win, plus 1000 for a tie, no change for a loss.

One edge case is that GamePlay.Click has to behave like Player.Click. If Player.Click checked interactability or stepped a frame before invoking, and GamePlay.Click does not, the fixed waits after each click might no longer be enough. I should compare the two before relying on the swap. Scenes.Get also has to find private fields declared on base classes, the way Player.Field did. "button" on EventButton and "title" on the modals may well sit on a shared base type.

No new test is needed, because the existing rival, event, sign-in and friend-expert suites are the check. They must pass unchanged, including the Null assertion on EventEndingSoonModal and the assertion that claimButton is hidden on a loss. If any of them now fails, the cause lies in how the shared helpers resolve fields or count active modals, not in the game.